For a VRI plot cluster that has the N, E, S and W auxiliary plots added, the Leading Species Calculator under Tools does not list that cluster's species. Crews rely on this tool in the field, so it should list the species the cluster's trees record.

`InitializePlotCluster` starts every plot at `PlotMeasurementType.TM` and only overrides it for some categories. The branch for `PlotCategory.AuxiliaryPlotCategory` just breaks and assigns nothing. The plots the VRI form creates carry `AuxE`, `AuxN`, `AuxS` or `AuxW`, which probably never equal that grouping value. So every auxiliary plot quietly ends up as TM. The sample tree calculator most likely picks plots by measurement type, which would explain why the species drop out. The comment above the switch is also wrong: it says unlisted categories keep MicroPlot, but the default is TM.

I will list the four auxiliary categories explicitly and take their type from `plotCategory.TreePlotMeasurementType()`. That keeps one mapping from category to measurement type instead of hard-coding a second copy here. The `.Value` call assumes the extension returns a value for every auxiliary category; I still need to confirm that, or it will throw. I will fix the comment too. A test should open the VRI sample site and add N, E, S and W from the plot cluster form. It should save the clusters, open the Leading Species dialog from the tool menu, and assert that it lists SX, FD and PL in that order.